The test fixtures find their files (archive-data.json, BriteLix.dll, Host.exe) relative to the application domain's base directory. Under some test runners that directory is not where the test assembly and its copied files live, so the fixtures fail to load. The tests should find these files wherever the test assembly actually sits.

Today the AddInSession constructor builds the path to archive-data.json, and later to BriteLix.dll for Host.Load, from AppDomain.CurrentDomain.BaseDirectory. That value belongs to the process or runner, not to the test assembly. When a runner hosts tests from its own directory, the base directory points somewhere other than the folder holding the copied data file and add-in DLL. The reads then fail before any test runs.

I'll take the directory of typeof(AddInSession).Assembly.Location instead, since the output files are copied next to the test assembly. A custom setting or environment variable for the path would be overkill. The same pattern has to go wherever the tests use the base directory: the Host.exe launch through mono and the archive-data.json default in ArchiveStandIn. If the runner shadow-copies without copying the content files, Location could point at the shadow folder, so that case is probably worth checking. A test should confirm that the fixtures load when run from another working directory.